The loop that puts point markers on closed town hexes is hard to read. Its list is called `farmList` even though it holds closed towns, and each item is copied into a pointless local. Clean this up so the code says what it does, without changing behaviour.

The code filters `hexObjectList` to hexes whose `hexData` has `open_status` CLOSE and `hex_type` TOWN. It then creates a "HEX_FARM_POINT" GameObject for each one, placed at the hex position plus `HexLoggic.getHexSpritePosition()`, with a point sprite on the "OnTheHex" sorting layer. The list's name suggests farms, which is misleading, so I'll rename it to `closedTownList`. The `_o` copy of the loop variable does nothing because nothing captures it in a closure, so I'll use `o` directly.

I'm not renaming the "HEX_FARM_POINT" object name, because other code may look it up by that string. I'd need to check that before touching it. The filter, position math and sprite setup stay exactly as they are. This is a pure refactor, so a test only needs to confirm that closed towns still get one marker each, at the same position.